After a win, the counting loop that plays during the payout should fade out and stop once the sting plays. In the running game it may keep playing after the payout, probably because a fade only moves forward when code asks the sample about its state and nothing does that each frame. I want every running fade to finish on its own during play, and a test that checks this through the real game rather than through the loop object alone.

Today a PhantomSample fade keeps its start time and duration, and its progress seems to be worked out only when something polls the sample. The counter test proves the loop stops by setting Time.time and calling IsPlaying, which polls the sample directly. The game never polls the loop after the sting, so in play the fade probably never finishes. I could have SlotCounterLoop step its own samples in its Update, but a fade has to keep running after the counter's own work is done, and other sounds fade too. So I am keeping a static list of fading samples. StartFade adds a sample to it. A static UpdateFades steps each one and drops any sample whose fade has ended, walking the list backwards so the removal is safe. The game calls it first in its Unity Update. The docs also say a sample leaves the list when it is played or stopped, and I need to check that Play and Stop do this. PlaySound also makes a fresh sample, and so a fresh audio source, on every call. I am caching one sample per name so repeated sounds reuse their source.

On tests, I am narrowing the counter test to the sting landing on the first beat after stop. The fade check moves to a harness test: insert 500, spin MayanClimberTests.WILD_WIN, which must become internal, run 2.5 s, and confirm SHOWING_PAYOUTS with the loop's AudioSource playing. Then run 3.2 s and assert there is exactly one PAYOUT event and the source has stopped. I reach pLoop and m_pSource through reflection.